Level files don't load the same on every machine. Ball and DeadBall save their health and mass using the current culture's number format and read them back the same way. So a level saved on a machine that uses a comma as the decimal separator, then opened on one that uses a period (or the reverse), quietly loses its values. They revert to the defaults of 100 health and 1 mass, or come back wrong. Numeric attributes should be written and read in one fixed, culture-independent format, so a level file reads identically wherever it is opened.

Right now the Ball constructor reads "health" and "mass" with Single.TryParse, and DeadBall reads "mass" the same way. Neither passes a format provider, so both parse in the current culture. WriteXML writes the fields with plain ToString(), which also uses the current culture. On one machine this round-trips fine. Across cultures, a value like "1,5" either fails to parse, which triggers the fallback (100 for health, 1 for mass), or probably parses to a different number, since the comma can be taken as a group separator. The same pattern is being fixed in the other level objects: HingedDoor, the bumpers and Turbine, plus the track loader. This class has to follow so that the whole file format is consistent.

I'm going to pin both directions to CultureInfo.InvariantCulture. Fixing only the writer or only the reader would still leave the two sides disagreeing. For parsing I use the TryParse overload with NumberStyles.Float. That accepts a leading sign, a decimal point and an exponent, but not thousands separators, which keeps the parse strict. The existing fallbacks stay exactly as they are, because TryParse still zeroes the out field on failure and the defaults still need restoring. I'm not adding any culture-sniffing or a second retry parse. That would guess wrong on ambiguous strings, and the rest of the change standardises on invariant anyway.

Edge case: files already saved on a comma-decimal machine will now fail to parse and fall back to the defaults. Today on a period-decimal machine they parse to a different number instead, so nothing gets worse. A test should set the thread's current culture to something like de-DE, write a Ball and a DeadBall, and check that the attributes use a period. It should then read them back under en-US and get the same values. It should also confirm that a missing attribute still yields 100 and 1.